The weapon scripts that drive the ammo and weapon-name labels, starting with the mp5a4 script `m4s`, are confusing to read. The `textt4` object is fetched into `tex5` and `textt5` into `tex4`, so the label names don't match the objects they show. Fire checks compare `atac.atack` against a local flag that is always true. Nothing is visibly broken, but this makes the code easy to break by mistake. The goal is to make the wiring and the fire conditions read plainly without changing what players see or when weapons fire.

Right now `Awake` assigns `textt4`'s Text to `tex5` and `textt5`'s Text to `tex4`. `Update` then writes the ammo string ("CurAmmoCount/CurCatrige") into `tex5` and "mp5a4" into `tex4`. On screen, `textt4` shows the ammo count and `textt5` shows the weapon name. That's correct, but only because two crossings cancel out. Anyone who fixes just one side would swap the labels. The same holds for the fire flag: `Update` declares `bool fireerate = true` each frame and tests `atac.atack == fireerate`, which is the same as testing `atac.atack`.

I'll remove both crossings together. `textt4` goes to `tex4` and `textt5` to `tex5`, and the text writes switch to match, so `textt4` still gets ammo and `textt5` still gets the name. I'll also reorder the field declarations so `tex4` comes before `tex5`. I'll drop the always-true local and test `atac.atack` directly in both the single-joystick branch (with `Input.GetAxis("Shoot") > 0`) and the two-joystick branch. The non-short-circuit `&` operators and the `BurstTime`/`ReloadTimer` checks stay as they are, since changing them is a separate matter.

The pistol, shotgun and sniper scripts have the same crossed wiring and the same true-valued locals, including the `attack1` variant. They need the identical treatment so all weapons stay consistent. The shotgun's comment explaining the crosswise wiring should go along with it. A test, or a quick check in a scene, should confirm that with each weapon `textt4` shows the ammo count and `textt5` shows the weapon name, and that firing still happens exactly when the axis or the joystick flag is set.